Lesson opening and downloading report their outcome as plain integer status codes, but those codes come from several unrelated enums. The lesson manager uses one set (Loaded, NetConnection, Error), while the Android download helpers return others (NoFile, HasFile, CannotConnect, Completed, GenericDownloadError). Screens listening for viewer and download events therefore cannot reliably tell success, "no internet" and generic failure apart. I want one shared vocabulary of status codes, so success, connectivity failure and data-fetch failure each mean the same thing everywhere a lesson result is produced or consumed.

Today the lesson manager seeds its result code with `EnumHelper.StatusCode.Loaded` in the lesson-download path and in both `OpenLesson` overloads. When the device is offline and no local copy exists, it switches to `EnumHelper.StatusCode.NetConnection`. On failure it raises `ViewDownloadListener` with a null `LocalFilePath` and `EnumHelper.StatusCode.Error`. The Android download utilities fill `statusCode` on their own result objects from `MessageType` and from `EnumHelper.DownloadResultStatus`. All of these are cast to `int`, so nothing stops one layer's "completed" from numerically colliding with, or differing from, another layer's "loaded". That mismatch is the actual problem. Subscribers get integers whose meaning depends on which code path produced them.

I considered keeping the old enums and adding a translation step where download results reach the manager. That would leave three vocabularies in place and put a mapping table in the middle that someone has to keep in sync. Since everything already travels as an `int`, the simpler fix is to have every producer draw from the single `ErrorHelper.StatusCodes` set. Loaded, HasFile and Completed become `Data_Fetch_Success`. NetConnection and CannotConnect become `No_Internet_Connectivity`. Error, NoFile and GenericDownloadError become `Data_Fetch_Error`.

In this file I keep the mapping strictly one-to-one and don't alter control flow. The offline, no-local-copy branch in the async `OpenLesson` still returns false while `ViewPlayListener` fires with the connectivity code. One branch there sets `downloadedFilePath` to null but keeps the success code. It carried `Loaded` before and will carry `Data_Fetch_Success` now. That looks questionable, and I'd rather flag it for a separate look than hide a behaviour change inside a renaming.

Other code has to move with this. The Android download helpers need the same substitution, including the branch where `ConnectFailure` or `NameResolutionFailure` web exceptions yield the connectivity code and anything else yields the generic error. More importantly, every subscriber to `ViewDownloadListener` and `ViewPlayListener`, and anything that compares a `statusCode` to a literal or to an old enum member, needs checking. The new integer values probably differ from the old ones, so a consumer that still switches on `EnumHelper.StatusCode` would compile and silently misroute. If the old enums get removed or reshaped, the compiler will find those spots. Otherwise I have to search for them. Nearby enum edits (`FileType` member casing, `LessonStatus.Local`, the forum `EnumRestApi` names) must land together so the build stays consistent.

Tests should pin the observable codes rather than the enum names. A successful open should report `Data_Fetch_Success`. Offline with no local file should fire the play listener with `No_Internet_Connectivity` and return false. The failure path should raise the download listener with a null path and `Data_Fetch_Error`. On the download side, an empty name or an invalid URL should return the data-fetch error immediately. A connect or name-resolution failure should return the connectivity code, and a completed transfer should return success.